When a player's round score is entered, the value is copied to their team-mates and co-op partners. Those players' totals are not recalculated, and anything bound to their score does not update. Their totals and displays should refresh as soon as the shared score changes.

Right now the Score setter calls CalculateTotalScore on its own player only. It then walks team-mates (when PlayerScore.Team is set and PlayerScore.Play is not null) and co-op players. For each matching round it writes the backing field roundScore.score directly and sets IsDirty. It writes the field rather than going through the setter on purpose, so the copy does not start its own spread back to this player. The cost is that the copied round never raises a property-changed notification, and the receiving player's total keeps its old value. The comment says so outright: the others get the new value but no recalculation.

I'm keeping the direct field write so the loop-back stays prevented. After setting IsDirty in both branches, I'll add a call to roundScore.OnPropertyChanged(nameof(Score)) and one to p.CalculateTotalScore(). Then bound UI refreshes and each receiving player's total is correct. I'll update the comment to match. A test should set a score on one team member and check that the mate's total and its Score change notification both update, and that the value does not bounce back to the first player.